Restoring a fractured text doesn't fully reset it. Pieces still waiting on a delay get released afterwards and fly off the restored text. The one-off launch impulses also feel far too weak. Restore should leave every piece at rest, and the initial kick should be a real burst.

Restore clears _isExploding, unregisters pieces from the remover, and puts them back at the pose captured in Awake as kinematic. The summary comment already admits that coroutines already waiting keep running. So a delayed release can land after Restore and push a freshly reset piece away again. Checking _isExploding inside the coroutine would also work, but the flag alone can't tell one explosion from a later one. Calling StopAllCoroutines at the top of Restore is simpler, and it matches what the other fractured component's Restore is getting. I need to check that this component has no other coroutines that should survive a restore, and I'll update the doc comment.

The per-piece launch applies _forceImpulse and _torqueImpulse once with ForceMode.Acceleration. That mode is scaled by the timestep, so a single call adds almost nothing. VelocityChange treats the values as an instant velocity kick, which is what "impulse" implies. The existing tuning values probably need re-checking against this stronger kick.

A test should call Restore during a delayed explosion and assert that no piece goes non-kinematic afterwards.